Several of the MinimalUI patch classes carry redundant code that makes them harder to read and review. Components are fetched through a doubled `gameObject.gameObject` chain, one background colour is assigned twice in a row, a statement ends with a stray extra semicolon, and the store patch declares two local images that are never used after the call they are passed to. Clean these up across the patches without changing what the UI does. Every panel should get the same colour, sprite and blur handling as it does today. The point is to have less noise to read through whenever these patches need touching.

Right now the StoreGui postfix declares `background` and `sellpanel` as `Image` locals set to null, then passes them to `Compatibility` along with the root panel transform and the trader's name. `Compatibility` takes both images by value, so anything it assigns to them stays inside that method. The caller's locals are still null afterwards and nothing reads them. The comment sitting above them admits as much. Further down, inside `Compatibility`, the colour assignment to `background` ends in a doubled semicolon. It is harmless but looks like a mistake.

In the start-screen setup code, several `Transform.Find(...)` results are followed by `.gameObject.gameObject.GetComponent<Image>()`. A GameObject's `gameObject` property returns that same object, so the second hop does nothing. The same block also sets `MinimalUIPlugin.WorldModifiersBkgImage.color` to `AlphaElement.Value` twice on consecutive lines. The Settings awake loop has the same doubled chain: it uses it when it colours and reskins the panel, `border (1)` and `repairsimple` children, when it adds them to `TransformBackgroundsSpriteSkillsDialog`, and when it calls `SetActive(true)` on children whose names contain "blur". The same pattern shows up in the other patch classes I'm touching: FejdStartupSetupGuiPatch, InventoryGuiAwakePatch and SettingsAwakePatch. Some other files in the project probably repeat it too, so I'll search for `gameObject.gameObject` across the whole codebase instead of trusting memory.

The fix is mechanical. I'll collapse each doubled chain to a single `.gameObject`, delete the repeated WorldModifiers colour line, and drop the stray semicolon. In the store postfix I'll pass `null` straight into `Compatibility` for both image arguments and delete the two locals. I'll also reword the comment so it says the images are filled in inside `Compatibility`, because that is the only place they are used. I considered changing `Compatibility` so it takes only the transform and trader name and declares the images itself. That would be tidier, but it changes a signature, which is more than this cleanup needs. Keeping the parameters and handing in literal nulls gives exactly the same values at runtime.

Edge cases are few because none of these edits changes control flow. `Transform.Find` still returns null for a missing path, and `.gameObject` on that null still throws at the same point as before. Dropping one redundant hop doesn't affect that. The loops still add an `Image` to the shared lists every time they match, so any duplicate entries that accumulate today still accumulate. That is out of scope here. The JC-then-CustomUI sprite order stays as it is, so CustomUI still wins when both are on. Removing the duplicate colour line leaves a single assignment of the same value, so the WorldModifiers panel ends up the same colour.

Beyond the files I'm editing, the only follow-up is the project-wide search. If any other `gameObject.gameObject` or repeated assignments show up, they get the same treatment in this change so the patches stay consistent. Nothing else calls the store postfix's locals, since they were never visible outside it.

For verification, a test or manual check should confirm that the main menu panels still take `AlphaElement.Value` after startup, including the start game, world modifiers, remove-world and new-world dialogs. It should also check that the Settings and inventory backgrounds still get the expected colour and sprite for each Jcui/CustomUI combination, and that blur children are still active. For traders, opening a store should tint the background just as it does now. The build should compile without warnings about the empty statement.